When the items page finishes something that went fine, its note goes into the home activity list under the wrong kind, so it does not read as a success the way other good outcomes do. Successful item posts should be listed as good, and failed ones as bad.

Right now the end of the items page's tick takes the pending post in `_itPost`, clears it, and then adds it to `HomeActivity`. It picks `Kind.Bad` when `_itPostBad` is nonzero and `Kind.Yes` otherwise. The counterpart to Bad is probably `Kind.Good`. `Yes` looks like the wrong member, or one that no longer exists, so a non-bad post is either styled wrongly or does not build. The fix is to pass `Kind.Good` in the non-bad branch. I don't want to add `Yes` back as an alias in the enum just to keep this call working; the call site is what's wrong.

Everything else in that block stays the same. The post is still cleared before it is added, so it lands only once, and the `_itRefresh` reset is untouched. I still need to search for other uses of `Kind.Yes` elsewhere and fix them the same way. A test should pin down three cases: a post with `_itPostBad` at 0 appears exactly once as Good, a nonzero `_itPostBad` gives Bad, and an empty post adds nothing.